Editing an existing classification without picking a new picture wipes its stored touch-screen image, so the button loses its picture every time any other field is saved. The image should only be replaced when the user actually chooses a new file; new records without a file can still be saved with no image. Also, the F2, F3 and F4 factors are read and stored using whatever regional settings the machine has. They should be read and stored the same way on every workstation so the values don't change between PCs.

In the save routine, `imagen` starts as an empty byte array and is filled only when `_rutaimagen` has a path. In the update branch the guard is `imagen != null`, which is always true because the array is never null. So `ClassCla2.UpdateFiltro2ImagenTouch` runs on every update, and when no file was picked it overwrites the stored image with an empty array. The simplest fix is to also require `imagen.Length > 0`. I prefer this to going back to null as the default, because the insert path relies on the empty array being saved as "no image", and the comment on `imagen` says so. I'll reword that comment to describe both behaviours. An edge case: the user can't clear an image by leaving the picker empty, but that was never a deliberate feature.

The factors are parsed with `Convert.ToDecimal` and formatted with `ToString()` using the thread's current culture. On a machine whose decimal separator differs, the same input is read differently and the stored text is normalized differently. I'll pass the `mexico` culture, which is probably a CultureInfo already defined in this class, to both the parse and the format, so storage is consistent. I still need to check that `ValidarF2/F3/F4` validate with the same culture. Otherwise input they accept could still throw here or be read wrongly.

A test should update a record without selecting a file and confirm the stored image is unchanged. It should also save factors such as "1.5" with a comma-decimal current culture and confirm the stored strings match the Mexican format.